The pause screen's input code is harder to read than it needs to be. The up/down checks use nested ternaries that compare booleans to true just to yield true or false. The touch handling spells out the full Microsoft.Xna.Framework.Input.Touch namespace on every use, and it copies the first menu entry into a local only to call one method on it. I want this tidied so the intent is obvious at a glance. The behaviour must not change: the same keys, D-pad directions and tap regions should trigger the same actions.

In the pause screen's update, m_bUpIsDown and m_bDownIsDown are computed as "D-pad pressed ? true : (key down == true ? true : false)". That is a plain logical OR written the long way. Each expression becomes the D-pad comparison ORed with Keyboard.GetState().IsKeyDown(...). The result is identical, and the short-circuit order matches the ternary: the gamepad is checked first and the keyboard only if needed. The edge-detection pattern, where WasDown is saved before IsDown is refreshed, stays exactly as it is.

The gesture branch qualifies TouchPanel, GestureSample and GestureType with their full namespace each time. I'll add a using for Microsoft.Xna.Framework.Input.Touch next to the other XNA usings and drop the prefixes. I should check that no other type in this file or namespace shares those names, which would make the short names ambiguous. It probably doesn't, since the full names were only used to avoid adding the import. The local cUp copies m_cAllEntries[0] just to call MenuEntryTouched, while the offset argument already indexes m_cAllEntries[0] directly. Calling the method on the list element removes the needless local. TMenuEntry may be a struct. If so, the copy and the direct index both operate on a copy when read from a List, so behaviour is the same either way. It is still worth a quick look that MenuEntryTouched doesn't mutate state that someone relied on.

The same kind of cleanup fits the sibling screens: redundant "== true" in back-button checks, hand-built Rectangle copies, needless float casts and "this." qualifiers. I'll keep this file's edits purely mechanical. A test or manual check should pin down that a held Up or Down key or D-pad moves the selection only once per press. It should also confirm that a tap inside the first entry still resumes the game (START_GAME) and that taps elsewhere behave as before.